When a patient weight is set, the component lists in this editor keep only parts whose maximum weight is at or below the patient's weight. This is backwards: parts rated for heavier patients are hidden, and parts too weak for the patient are offered. The weight limit should keep only parts rated for at least the patient's weight. The file should also build against the current comparison and sort enum names.

Both weight filters here work the same way. One is on "MaxWeight" and the other is on "maxWeight" in the later criteria builder, and each runs only when PatientWeight is above 0. Each one adds the patient weight with osComparisonType.ogtLessOrEqual, so a stored MaxWeight passes only when it is at or below the patient's weight. The meaning has to be the reverse. A part's maximum weight must be at least the patient's weight, so the comparison should be GreaterThanOrEqual. That is also what the foot criteria elsewhere use for MaxWeight. I keep the PatientWeight > 0 guard, because 0 still means unset and no limit is applied. I only flip the comparison; I don't touch the field names or the operands.

The same code still uses older-style enum members, ogtLessOrEqual and sortOrder.ogsAscending. The neighbouring editors use GreaterThanOrEqual and similar names, so I switch to GreaterThanOrEqual and sortOrder.ascending. The tie-break sort on displayOrder and then articleNumber keeps its priorities. I should check whether other files still refer to the old names. A test should use a patient weight of 80 and check that a part with MaxWeight 100 is returned, one with 60 is excluded, and one equal to 80 is kept. It should also check that a weight of 0 applies no filter.